The test helper that launches the plugin under the stub RhinoCommon host works out the host's path again on every call, and the file carries a `System.Linq` import it does not appear to need. The host path should be resolved once per test run, with a brief note on why it follows the tests' build configuration, so the helper stays short and readable.

Right now `Run` reads the configuration name from the parent directory of `AppContext.BaseDirectory` on every call. It combines that with `s_repo` into `stubs/RhinoCommon/bin/<configuration>/net10.0/RhinoCommon.dll` and passes the result to `dotnet` as the first argument. None of that depends on the call's arguments, so it fits better as a static readonly field next to `s_repo`, named `s_host`. A short comment can note that it picks the host built in the same configuration as the tests. I'll keep the path expression exactly as it is so that Debug and Release runs still pair with the matching stub build. A lazy property would work too, but a static readonly field matches how `s_repo` is already set up. `System.Linq` looks unused in this file, though I still need to check the rest of the file before dropping the import.

On edge cases: if the directory layout were unexpected, `Parent` could be null. Today that would throw inside `Run`. Once the path lives in a static field it will throw from the type initializer instead, so the error will look different, but the layout is the same as before. The rest of the file should get a look for anything that depended on this path. The existing tests that go through `Run` already cover the change. If they still start the host and read its output, the path resolves correctly.